The menu test methods carry job-code prefixes, M1_ through M9_ (for example M4_GunUpgradesPayRaiseStatsAndSave), and the class summary says "jobs M1-M9". The game-scene tests do the same with G1_ onward and "jobs G1-G16". These codes mean nothing to anyone reading a test runner's output or opening the file. They also force every later test to be renumbered or squeezed into the sequence. I want each test name to be just its descriptive phrase, and the summaries to describe only the scene under test. The names should then stay meaningful as tests are added, removed or reordered.

Right now every [Fact] in MenuTests is named with an ordinal job code followed by a sentence-like description, such as M1_MenuShowsSavedStatsAndPlaysTheIntro and M9_CheatAddsCoinsAndDeleteClearsEverySave. The XML summary on the class advertises the range "M1-M9". GameTests follows the same scheme, with G1_SticksMoveTurnAndFire, G13_EnemiesBiteExplodeShockAndBreak and so on, under a "G1-G16" summary. The descriptive part of each name already says what the test checks. The prefix adds only a position in some external job list. That position goes stale as soon as a test is inserted or dropped, and it clutters runner output.

The fix is to strip the prefix and keep the rest of each name exactly as it is. I also cut the job range from both class summaries, leaving "The menu scene." and "The game scene, reached from the menu." I considered renumbering or grouping tests by nested classes instead. That would keep the coupling to an ordering, or restructure files for no real benefit. Plain descriptive names are enough, and xUnit does not depend on method names for ordering here.

The main edge case is name collisions once prefixes are gone. Within MenuTests the nine remaining names are distinct. Each test file gets its own class, so a menu test and a game test with similar phrasing would not clash either. Within GameTests I still need to check the tests past G13 to make sure none share a suffix after the prefix comes off. I should also search the project for anything that refers to these tests by name, such as a CI filter, a playlist or a doc listing the job codes. Anything that does would need updating. Test bodies, the Play base class, and helpers like Menu_, ColorOf and Obj stay untouched.

No new test is needed, since behaviour does not change. The check is that the suite compiles, discovers the same number of facts in both classes as before, and that every one still passes under its new name. A quick look at the runner's listing should confirm that no M or G prefixes remain.